The 4x6 photo print path returns a bitmap that stays empty. The image is scaled, rotated and centred, but it is drawn straight onto the caller's Graphics instead of into the bitmap handed back. Callers that keep or reuse that bitmap get nothing useful. The returned bitmap should hold the laid-out photo.

In PrintOn4x6Paper, two similar branches work out destRect and an optional rotation matrix, then set g.Transform and call g.DrawImage on the Graphics passed in, before returning cachedBitmap. A local named graphics is already in scope in both branches, probably created over cachedBitmap, but nothing is drawn through it. So the bitmap comes back blank. The caller's Graphics also gets its Transform changed as a side effect, which could skew anything drawn on it later. The doc comment says the method "draws it with g.DrawImage", which matches the current wrong behaviour.

The fix is to apply the matrix and draw through graphics in both branches and to reword the comment to say the image is drawn into the returned bitmap. I still need to confirm that graphics really wraps cachedBitmap and is disposed correctly. A test should check that the returned bitmap has non-blank pixels where the image is placed, for both branches and with a non-identity matrix, and that the caller's g.Transform is left unchanged.